Calling DeleteChild with a null argument is supposed to clear every child of the object. Today it does not. It clears the short name fragments and then returns at once, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and the rest are left in place. Many other element classes have the same early exit after their first member. Objects being torn down therefore keep stale children and references. Null should clear all members, while deleting one specific child should still touch only that child.

In this DeleteChild, each member has its own check of the form "objectToBeDeleted == null or this member matches". Each branch clears its member and then returns unconditionally. For a specific child that is right, because once the match is found nothing else should be touched. For null, though, the first condition is already true, so only ShortNameFragments gets DeleteChild(null) and the method returns. The comment above that branch even describes this as the behaviour: null always ends in the first branch and the later null checks are never reached. That defeats the point of the null checks in every later branch, and of the null-delete convention itself.

The smallest fix that keeps the existing shape is to make the return conditional: return only when objectToBeDeleted is not null. With a specific object the method still stops at the first match, because references and Contains checks can match at most one slot. With null it falls through every branch, and the last member's branch ends the method naturally. I prefer this to writing a separate clear-all path, because the per-member branches already know how to clear their own member, collections included.

The comment has to describe null deleting every child. The same pattern exists in many other classes: Label/AnnotationText, CyclicTiming, CompuScales, DefItems and others. A few of them chain their branches with "else if" or a bare else, and there the else must go too, not just the return. Tests should pin down two things. First, DeleteChild(null) leaves every scalar member null and every collection emptied. Second, deleting one particular child, say Desc, still leaves LongName and Annotations intact.